The EC2.Math calculation code still passes arguments through redundant (object) casts. One example is the sBData passed to CommonCalcSimpleBendingDesignCalcForRectOf in the T-section bending design. These casts make the calls noisy and hide the argument types. They should be removed with no change in results.

In the T-section bending routine there are two paths that fall back to CommonCalcSimpleBendingDesignCalcForRectOf. One is taken when the neutral axis lies within the flange (sBData.x <= Hf), where the section is treated as a rectangle of width Bf. The other is taken when ξ exceeds ξ_lim. Both pass (object)sBData, so the call binds against an object parameter and the reader cannot tell what is really handed over. I am dropping the casts here as part of the same cleanup in the shear/torsion, crack and buckling calculation code across the namespace. I am not changing the signatures in this pass, only the call sites.

The risk is overload resolution. If CommonCalcSimpleBendingDesignCalcForRectOf has an overload that takes sBData's concrete type, removing the cast could change which one is called. I still need to check the declared parameter types. A regression test should run a T-section with the neutral axis inside the flange and one with ξ > ξ_lim, and confirm that the returned sBData values are unchanged.